The code has single-use temporaries and redundant casts that only make it longer to read. In the address-parsing loop and the toolbar menu handler, values go into locals that are used once. I'd like these tidied so the logic is easier to follow, with behaviour unchanged.

In the loop, tmp_data takes tmp_gd[Address] and is then used only once: it goes straight into Convert.ToUInt32(..., 16), and the result is stringified into tmp_data2 and compared with "250". In the menu handler, tmp02 holds ((ToolStripMenuItem) sender).Name only so it can be compared against "STEP1アイコンで表示ToolStripMenuItem". Neither local is read again in these hunks, so inlining the expressions keeps the same evaluation order and semantics.

I'm keeping tmp_data2 because the else branch after the "250" check probably uses it. Renaming it would spread the change further. Before deleting the tmp_data declaration I should confirm nothing later in the method reads it, otherwise the build breaks. This is part of a wider pass over similar redundant casts and locals, so I'm leaving other files' logic to their own hunks. A test would check that parsing stops at the hex value equal to 250 and that the STEP1 menu item still takes its branch.